The tooltip positioning code in NormalTooltip is hard to follow because its locals carry meaningless names such as flag, flag2, num3, vector4, b and one. The anchor-selection and arrow-selection logic is subtle: side checks use the full width, center checks use half, and y == 0 means a top arrow. With opaque names, anyone tuning padding or fixing a placement bug has to re-derive what each value means. I want the locals renamed to say what they hold, with behavior left exactly as it is, so this class can be maintained and reviewed safely.

NormalTooltip places a tooltip next to an anchor rect. CalculateBestAnchor converts the anchor's screen-rect center into a world point. It subtracts the anchor root canvas's position, then shifts by half the root canvas size so the position is measured from the lower-left corner. It compares that against the tooltip's scaled size and PADDING to choose an x anchor of 0, 0.5 or 1 and a y anchor of 0 or 1. SetArrowsState and GetActiveArrow map that anchor to one of six arrow objects. The positioning method then shifts the tooltip by the offset between its pivot and the active arrow's child. The logic works, but many locals are named flag, flag2, num, vector5 and so on, so the comments are the only thing carrying meaning.

The fix is purely naming. In CalculateBestAnchor I'll call the result anchor and the canvas extent canvasSize. The projected center becomes anchorScreenCenter and anchorWorldPosition, the canvas-relative offset becomes offsetFromCanvas, and the corner-relative point becomes anchorPosition. The tooltip sizes become tooltipWidth, tooltipHeight, halfWidth and halfHeight. The four horizontal checks become fitsLeftOfAnchor, fitsRightOfAnchor, centerFitsLeft and centerFitsRight, combined into centerFits. The vertical checks become fitsBelow and fitsAbove. In the arrow methods the x tests become isLeft and isRight. For the y tests I'll use isTopArrow and isBottomArrow rather than "top"/"bottom" of the anchor, because the existing comment says y == 0 selects a top arrow with the tooltip above the anchor. Naming by arrow avoids the inversion trap. Elsewhere the names are offset, screenCenter, hasTitle and hasMessage.

One small restructuring is folding the temporary canvas position b into the subtraction that produces offsetFromCanvas. It is evaluated once either way, so the result is identical. I'm not extracting helpers or sharing the arrow-selection booleans between SetArrowsState and GetActiveArrow, though the duplication invites it. That would change structure, and I want this to be a rename only.

I need to keep every comparison exactly as written. Both side checks and both center checks use strict > against PADDING.x and strict < against canvasSize minus PADDING.width. The centered case wins first; otherwise left-of-anchor (x = 1) is preferred over right-of-anchor (x = 0). If neither side fits, x stays at 0.5. For Automatic, y becomes 1 only when it fits above and not below, and 0 only in the reverse case; otherwise the default 1 stays. The explicit top and bottom locations override y. The exact float equality tests on anchor components stay too. GetActiveArrow still returns null for anchors outside the six combinations, which the positioning comment already warns about.

Nothing else should need to change. All renamed identifiers are locals, so serialized fields, the TooltipLocation values, and callers are untouched, and no scene or prefab data is affected. I should still search the project for anything reflecting over this class, but that's unlikely to involve locals.

A test, if one exists or is worth adding, should pin CalculateBestAnchor's outputs on a fixed canvas and tooltip size. Cases should cover: an anchor near the left edge (expect x = 0 when the right has room), near the right edge (x = 1), in the middle (x = 0.5), and Automatic near the top and bottom. It should also pin SetArrowsState activating exactly one arrow per valid anchor. Running it before and after the rename should give identical results.